The TOP-based pager goes wrong on two kinds of SQL. If a query has an order by inside a subquery, the record count is cut at that inner order by and becomes broken SQL. An outer sort written as "DESC" in capitals is paged as ascending. Both should count and page correctly.

GetRecordCount and GetSqlMain take the text from " from " up to the first " order by ". Take a query like "select * from (select top 100 ... order by Id) a where 1=1 order by a.Name DESC". The cut happens inside the parenthesis, so the count SQL is missing its closing part. The subclasses already use the last " order by ". I'll switch both methods to LastIndexOf so the outer clause is the one stripped, and I'll fix the comment that calls out the difference. This can still misfire if a query has no outer order by but its subquery does. That was already true before, and it is not what this fixes.

In the sort-term loop, the desc check uses a case-sensitive IndexOf("desc"). The parenthesised-term cleanup only replaces lowercase " desc" and " asc". I'll make the check ordinal-ignore-case and use a case-insensitive Regex.Replace. The test should pin two things: the exact count SQL, which keeps the subquery's order by, and "ORDER BY f0 desc,KeyID) as t" in the paged SQL.